A login token for a person whose role has web access switched off has no test covering it. Opening it should leave that person signed out, back on the login page with the "please sign in again" notice, and not half signed in. That outcome needs to be pinned down so it cannot regress.

The web tests cover logging in through a token, and W2 onward assume a logged-in browser. None of them checks what happens when the token belongs to someone whose single role has swaccess_www set to false. That is a real case: a token may already have been issued, and then an administrator revokes web access. I want a regression test next to the others rather than a separate fixture. It takes a fresh person from NewPerson, turns off swaccess_www on that person's only role through a CsbehereDbContext, and then opens Login/Index with the escaped logintoken in a clean WebFixture.Browser.

The test should pin down three things. First, the final response is 200 on /Login/Index, so after any redirects the person lands back on login and not on some other page. Second, the page shows "Přihlaste se prosím znovu.". Third, a later plain GET of Login/Index still offers /Login/Authorise, which shows no session cookie was kept. Checking the status and the path together as a tuple makes a failure report both at once.